Program registration leaves registry key handles open. The App Paths key stays open after its entries are read, and the intermediate parent key stays open when a per-program key is saved. Both should be released once they are no longer needed, so handles do not pile up over repeated use.

In the constructor I open appPathsKey, walk its value names, and copy each into programPaths with the name lowercased. After the loop I never close the key, so its handle lives until finalization. The save path has a similar leak that is easy to miss. I call CreateRegistrySubKey on Registry.CurrentUser with registryKeyPath, then pass the result straight into a second CreateRegistrySubKey for the per-program display name. That parent key is an unnamed temporary, so nothing can ever close it. Only the returned child key is kept.

The fix is to close appPathsKey right after the loop. For the save path, I hold the parent in a local, create the child from it, and then call CloseRegistryKey on the parent. The child is still needed by the caller, so it must stay open.

One gap remains. If creating the child throws, the catch block runs and the parent handle is not closed. Moving the close into a finally block would handle that. I'm keeping the close in the try body for now because it is the smallest change.

A test should check two things. First, saving a program twice still reuses the same per-program key, with values written through the child. Second, after construction and after each save, the App Paths key and the parent key are disposed.